The rift event's log text contradicts what actually happens. When sentinels are placed, the message talks about raising life support. When security power is raised instead, it talks about adding sentinels. Players get misleading feedback, so the narration should match the effect that is applied.

In VectorPortal1B, `sentinels` comes from `Coin.Toss()` and drives both the third line of the event text and the `if (sentinels)` block that applies the effect. The ternary has its two strings the wrong way round. When `sentinels` is true, the text says the rift is draining power and life support has been increased. The comment above it even records this mismatch: five sentinels with life-support text, or +30 security power with sentinel text. The mechanic is fine; only the narration is crossed.

I could flip the `if` condition instead of the strings. That would make `sentinels == true` mean "no sentinels", which defeats the variable name. So I'm swapping the two strings and rewriting the comment to describe the intended pairing. The "life support" wording in the power branch stays as it is. A test should force each coin outcome and check that the text's claim agrees with the effect that is applied.